Filtering type converter definitions by a source type fails when any remaining definition has no converter instance: the query throws a null reference exception and returns nothing. Definitions without a converter should simply be left out of a from-type query, while the rest still come back.

The method first filters `this.Values` by `CoreType`, and a null `coreType` matches everything. When `fromType` is non-null, it then calls `tcd.ConverterInstance.CanConvertFrom(fromType)` on every definition still in the list. The comment assumes each definition has a `ConverterInstance`. If one has none, the deferred `Where` throws once `ToList()` enumerates it, so the whole query fails for a single incomplete entry.

A definition with no converter cannot convert from anything, so excluding it is the right answer, not an error. I am adding a null check before the `CanConvertFrom` call inside the same predicate and rewording the comment to match. I am not changing the null-`fromType` path, so definitions without a converter are still returned when no source type is given. That asymmetry seems intended. A test should mix definitions with and without a converter, query with a `fromType`, and check that there is no exception and only the convertible ones come back. A second test should check that a null `fromType` still includes all of them.